In the block-spawning code of the Game class, the spawn column sits in a variable called `rnd`. That name is misleading because in tutorial mode the column is often scripted and not random at all. The spawned block is also kept in a local `result` that nothing reads. The code should say what it means, and spawning behaviour must not change.

The spawn routine works out a column and then instantiates a block at that column, at height 10. In tutorial mode the first spawn (countOfSpreads == 0) goes to column 2. The second goes to the first column whose grid cell in row 2 is non-null. Later spawns, and all spawns outside the tutorial, use generateRandomPosition(). Because the variable is called `rnd`, it looks random even in the scripted cases. Renaming it to `column` describes every branch. The instantiated object is cast to Block and stored in `result`, but within this routine `result` is never read, so I'll drop the assignment and the cast and keep only the Instantiate call.

The behaviour has to stay identical. The same resource gets loaded at the same position, and countOfSpreads still increments after each spawn. One thing stays as it is: if the countOfSpreads == 1 loop finds no block in row 2, the column is still 0. Nothing else needs to change. A test should confirm the tutorial spawn columns and that countOfSpreads still advances.